The result-screen tests still carry job numbers in their header comment and in their method names (Job20_…, Job21_…, Job22_…, and Job7_… for the share test). Those numbers point to a numbering scheme that readers no longer have in front of them. The tests should describe themselves by what they check, with names and a header that make sense on their own, the same way as the title and main scene tests.

Right now ResultTests opens with a comment listing "Jobs 20-22 and the result screens' share (job 7)". Each [Fact] is prefixed with a job number, and Job7_result_share_sends_score_wave_and_screenshot shares its number with a title-side test. Anyone who doesn't know the job list can't tell what the numbers mean, and the job 7 overlap makes that worse. The title and main test files get the same cleanup at the same time, and several scene-builder comments stop citing DESIGN.md sections, so the whole suite moves to self-describing names together.

I could keep a separate mapping table from job numbers to tests, but that only keeps the opaque label alive. Instead I drop the JobN_ prefix and capitalise the rest, which already describes the behaviour. The header becomes a plain list of what is covered: score, online ranking, name entry, share, the offline top five and the ranking from the title. Test bodies stay exactly as they are, so assertions and coverage don't change. Since xunit finds tests by the [Fact] attribute, renaming them shouldn't affect discovery. I'll still grep for the old names in case any filter or script refers to them.